Three faults show up around connecting to a logger. First, when the app is in unconnected mode, the port-check tick stops its timer but still goes on to check the port. It can then report a disconnection for a logger the user never connected. Second, firmware versions are compared as decimal numbers, so a version such as "2.10" is mishandled and the result depends on the machine's number format. Third, a failed connect leaves the serial port open. Unconnected mode should report nothing, versions should compare by their parts, and a failed connect should release the port.

The port-check tick stops serialPortCheckTimer when CarentAppMode is AppMode.UnConnected, but nothing ends the handler there. Execution falls through to the check against SerialPort.GetPortNames() and File.Exists on SerialController.PortName. If the remembered port is gone, the tick stops the timer again and shows the disconnection message. The fix is to return right after stopping, and the misleading comment claiming the tick carries on goes with it. A test should set a missing port name such as "COM20", switch to UnConnected and start the timer. After a short wait it should find the timer disabled and no open form titled "切断".

FwVerString is run through double.Parse in three places: the config-import click, and the two enable checks against 1.1 and 2.1. That treats "2.10" as 2.1 and puts "2.9" above it. It also depends on the culture's decimal separator. Comparing System.Version values fixes both problems. One edge needs care: Version(1, 1) has no build part, so a string like "1.1.0" compares greater than it. A version string with only a major number would throw. I probably need to check what format the firmware actually reports before relying on this.

In the connect path's catch block, the error box is shown and ParentForm is disposed, but the port is never closed. Whatever opened it keeps holding it, so a later attempt could fail to open it. I will call SerialController.PortClose() first. Separately, AxisControl adds the hover-tip handlers on every layout pass. Those calls move to the constructor, and a test counts the MouseEnter handlers after repeated PerformLayout calls.